The switch on PromRuleNo in the promotion import page is hard to read. Each case copies itemInfo values into a throwaway string variable (price1, price2, … price21) and only then converts it. These variables are declared as empty strings and reassigned several times, so the mapping from column index to DTO field is buried in noise. I want each case to plainly show which itemInfo column goes into which itemDto field. Parsing results, canRepeat settings and comments must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each rule case in the switch follows the same pattern today. It declares a local string initialised to "", assigns itemInfo[n] to it, and passes it to SIString.TryDec (or SIString.TryStr for ND's group column). For two- and three-column rules it then reassigns the same local and repeats the step. The locals are numbered per case, price1 through price21. The sequence skips a few numbers, probably because some cases never needed one. None of these variables is read after the conversion that follows it, so they carry nothing.

The "" initialisation is overwritten straight away, so the empty-string default never reaches TryDec. Passing itemInfo[n] directly is therefore the same call with the same argument. The order of evaluation is unchanged too: index 1 is read first, then 2, then 3. Any exception from a short itemInfo array would still come from the same index access at the same point. The conversion helpers receive exactly what they received before, so decimal parsing and the Trim on group_no are untouched.

I could pull the repeated pattern into a helper, for example one that takes the row and a list of field setters. Another option is a table that maps each PromRuleNo to column/field pairs. Both would hide the one thing a reader needs in each case, which is which column feeds which field. They also mix string and decimal handling because of ND, and they would raise the risk of a silent mismatch in a change meant to alter no behaviour. Inlining the index into the call is the smallest edit that removes the noise and keeps the switch readable case by case.

Edge cases stay as they are. ND still reads four columns and handles column 3 as text through TryStr(...).Trim(). XC still reads three numeric columns. The card-related rules at the end still set qty from column 1. The canRepeat values are untouched, and so is the comment block in the PH case explaining canRepeat and de-duplication, which is what the later de-duplication relies on. The Chinese column comments in each case also stay, since they now sit right next to the index they describe. I need to check that I only touch cases that used the price-variable pattern. MZ, ND2's header, XF and the cases in the elided parts should be left as they are unless they follow the same pattern.

Nothing outside this method needs to change. The locals were block-scoped to the switch and distinctly named, so removing them cannot collide with or shadow anything else. Because they were all declared in the single switch block scope, their distinct names were required. After the change no names remain to keep distinct.

Tests should compare itemDto output before and after for one sample row per rule. That means checking discount, full_amt, full_qty, spec_price, limit_qty, limit_amt, pay_amt, send_amt, reduce_amt, add_amt, qty and group_no, plus the canRepeat flag. Rows with non-numeric or blank cells are worth including, to confirm TryDec's fallback behaves the same. An ND row with padded group text should confirm the trimming still happens.